Exporting an experiment to the database fails when a sample runs an assay only in an omitted well, so it has no replicate result for that assay. Every sample/assay combination should still be exported without error, because omitting wells is a normal part of analysis.

When the column being filled is KnownColumns.StandardConcentration and there is no _quanResult, the code takes the first well whose SampleId matches the sample and calls Tasks.FindAssayTask(_assay) on it. That first well may not run the assay at all. This happens when the sample's HEX task sits in a different well, which is omitted. FindAssayTask then probably returns null, and reading TaskType on it throws. I want to look through all of the sample's wells and pick the first one that actually carries a task for the assay. If no well has one, I return nothing instead of failing. The first-well guess could be made stricter, but that still breaks for multi-well samples. Searching across wells is simpler and matches what "first well running the assay" means.

The test should extend the existing export test. It adds a HEX assay to the detector, assigns sample S6 a task for it in an omitted well, then re-analyzes and exports. It checks that the export completes and that the query count becomes 7 after the export.